The certificate-naming code that builds subject names from a system's DNS name, and then assembles the issued certificate's chain, uses terse or oddly formed local names: a trailing-underscore `dnsName_`, a single-letter `t` for the dot position, and `x` for a chain element. That makes the logic hard to follow. I want these locals to say what they hold, with behaviour exactly unchanged, in step with the similar cleanup going on across the tool.

In this method, `system.GetDnsName()` goes into `dnsName_`. When it is null, the names fall back to the IP address, then the display name read as an address, and so on. Otherwise the DNS name is added, `t` holds `IndexOf(".")`, and when `t >= 0` the part before the dot is added as a short name. Then `shortName + "$iME"` is always added. Later, a foreach over `newCertChain.ChainElements` with loop variable `x` copies each `x.Certificate` into an ArrayList. Nothing is broken. The trailing underscore on `dnsName_` has no clear purpose, and `t` and `x` tell a reader nothing. I'm renaming them to `dnsName`, `dot` and `element`. The other files in this sweep rename `p`, `s`, `b`, `d` and similar to descriptive names, so this keeps the style consistent.

It's a pure rename. I have to update every use, including the null check, `names.Add`, the `shortName` initialisation and the `Substring(0, dot)` call. I also need to confirm that no `dnsName`, `dot` or `element` already exists in an enclosing scope, because C# rejects a local that shadows another local in the method. The conditions stay exactly as they are, including `>= 0`, so a name with a leading dot still yields an empty short name. Tests should pin the existing outputs. "pc1.corp.local" must give "pc1.corp.local", "pc1" and "pc1$iME". A dotless name must give itself plus "$iME". The built chain array must keep its element order.